Two dialog behaviours have no tests. In the categories dialog, a name typed for one category and then left by selecting another category should stay pending in the dialog: the category object keeps its old name until the dialog's categories are confirmed, and then it takes the new name. A queue person with no start time should still have none after being set on the person dialog and read back unchanged. Regressions in either would go unnoticed.

The existing categories test opens CategoriesDialog, clears Prestation.Categories, calls GetCategories, and checks that the list and lookups come back right. It never edits anything, so nothing checks where an edit goes between typing and confirming. I extend that test instead of writing a new one, because it already builds `first` and `second`. I show the dialog, find the ListView, select the first item, type "Surgery 2" into the TextBox named txtCategoryName, then select the second item. At that point first.Name must still be "Surgery". After GetCategories it must be "Surgery 2". This pins both halves: moving to another item must not write the edit into the shared Category, and confirming must not lose it. The dialog probably has to be shown for selection events to fire, so I call Show before touching the list.

For the queue person, the current test already checks a fresh person with a null StartTime and zero Duration. I add a separate case: a PrestationQueuePersonDialog on the same queue, set to a new PrestationQueuePerson("Bianchi"), read back at once. StartTime must stay null. This guards against the dialog's controls filling in a default time when a person is confirmed without changes.